On the bulk permissions admin page, taking a password list out of the "view passwords access" box goes wrong. A list that belongs to the site chosen in the Sites dropdown should go back into the available password lists box, so the admin can pick it again without re-running a search. Instead, it either lands in the wrong box or simply disappears. Lists from a different site should still just be removed. Admins shuffling lists between the boxes lose track of them, so a list taken out by mistake has to be searched for again.

The remove handler walks ViewPasswordsAccessListBox.Items and, for each selected entry, compares the selected item's "SiteID" attribute with Sites.SelectedValue. When they match, it is meant to put the item back where it came from. Otherwise it only removes it, because it belongs to a site other than the one in the dropdown. Two things defeat this. The matching branch adds the item to SearchResultsListBox, which is not where password lists are offered for selection. AvailablePasswordLists is the box they should return to. Also, none of the places that build the RadListBoxItem entries for password lists ever set a "SiteID" attribute. They set ToolTip, a "PasswordList" attribute and the image, and nothing more. So the comparison probably never matches a real site value, and every removed list falls into the "just remove" branch.

The fix belongs where the items are created, not in the handler. The handler's comparison is already the right rule, so I won't re-query the database per item at removal time. I'll carry the site alongside the item the same way "PasswordList" is already carried. The query behind QueryPasswordLists_Admin_BulkPermissions already returns SiteID, so drPL("SiteID") is available wherever drPL is used. There are four builders. Two sit inside the loops that match drPL against drMember by PasswordListID, for lists the member already has access to. The other two build the full list of password lists. All four need the attribute. Otherwise items created by one path would behave differently from items created by another once they reach the access box. I'll add it right after the "PasswordList" attribute in each. Then I'll change the target box in the handler to AvailablePasswordLists.

Edge cases: a SiteID that is null in the data becomes an empty string through ToString. That would only match a dropdown whose value is also empty, so it's worth checking what the Sites dropdown's default value is. The handler reads ViewPasswordsAccessListBox.SelectedItem inside a loop over Items(i). With several items selected, the attribute checked and the item moved may not be the entry at i. That still needs a look, beyond what I'm changing here.

A test should cover two cases. First, a list whose site matches Sites.SelectedValue, added to the access box and then removed, must reappear in AvailablePasswordLists and not in SearchResultsListBox. Second, a list from another site must vanish without being added anywhere. It should also cover items coming from each of the four builders, including lists already on a member's access, to confirm each one carries the site value.